The shared-chest tests fake the owning peer's side by hand: they inject the open grant directly and replay each item request and answer themselves. So they never exercise the real round trip between a player and a remote chest owner, and a routing break would go unnoticed. The tests should instead open a remote-owned chest and sort it with the owner's replies arriving over the running engine's frames.

Today ChestOpenedFromOwner sets the ZDO owner and in-use flag, then calls RPC_OpenResponse directly. AnswerAsOwner pulls every MUC_ItemRequest aimed at the owner out of ZRoutedRpc.m_sent, handles it under a swapped session ID, and feeds the last MUC_ItemResponse back. The sort test calls it once per loop pass, for at most 10 passes. This skips the peer lookup and delivery path entirely, and it leans on message names and the layout of the sent queue. I delete AnswerAsOwner. ChestOpenedFromOwner then adds a ZNetPeer for the owner to ZNet.instance.m_peers, calls chest.Interact as the player, and runs two frames so the grant comes back by itself.

The owner ID becomes 1001L in this file and in the shared Owner constant, so all shared-chest tests use the same value. Why 999L has to go is unclear to me, so that needs a check.

The sort loop now only runs frames. Each requested move needs its own round trip, so I raise the limit to 20 passes. The test still has to confirm four things: the "Sorting shared container..." message appears, only one package change is pending at a time, the stacks end at 5 and 30, and ownership stays with 1001L. Other tests that used the old helper, such as the pickup ones, now run frames instead. The grave test also needs a registered holder peer.